When traces have different lengths in the database export, a shorter trace still prints its trailing "others" and "total" entries in the last rows as if they were regular values. Also, the padding for a missing trace misaligns the columns. A short trace should leave those rows empty, with columns lined up under the header.

In the loop over traces, a trace counts as exhausted only when traceValIndex reaches the full Count of traceAsValuesColl[k]. That Count includes the trailing others and total entries, so for rows past a short trace's regular values those summary entries are printed as ordinary values. I will subtract two from the bound when traceAsValuesColl.IsOthersValueValid is set and one otherwise, because the total entry is probably always present and the others entry only when valid. It is worth checking that the flag really sits on the collection and not on each trace.

The padding also needs a fix. Today it is a fixed seven separators: the leading one, four service columns and two value columns. That count is wrong. Every trace gets the leading separator plus value separators, but only the first trace (k == 0) carries the service columns. I will build those through a DummySeparators helper so the count lives in one place, assuming it matches the service columns the non-missing branch writes. A test should export traces of unequal length, with the others entry both valid and not valid. It should check that short traces give empty cells and no summary values, and that every row has the same column count as the header.